The tween-creation code in the Nordanor.VSM animation handlers uses a generic local named `val` in every branch: label size, sprite switch index, visibility, top anchors and alpha. In most branches it holds the scalar target pulled out of the packed vector. In the visibility branch it is a bool. The name says nothing about what the value is, and it means different things from one case to the next. That makes the branches harder to read and review. I want these locals to say what they hold, with no change in behaviour.

Each case in this switch casts the component to its animated type and checks the property name. It then reads the scalar from `value.x` into a local called `val`. That local is compared against the component's current value using `float.Epsilon`, and the code returns null when they already match. When `tweenTime` is effectively zero, it sets the value immediately through `SetValue` with `new Vector4(val, 0)`. Otherwise it returns a `TweenTo` from the current value to `new Vector4(val, 0)`. The AnimatedVisibility case is different. There `val` is a bool from `System.Convert.ToBoolean(value.x)`, assigned straight to `Visible`, and the tween is ignored.

Nothing is functionally broken. The trouble is that one terse name covers two roles. In the float branches it is the value being tweened towards. In the visibility branch it is a flag. A reader scanning `new TweenTo(new Vector4(animatedAlpha.Alpha, 0), new Vector4(val, 0), ...)` has to work out which argument is the start and which is the end. A name like `targetValue` answers that at a glance, because the other argument is visibly the component's current property. For visibility, `visible` reads naturally in `animatedVisibility.Visible = visible`.

I could pull the repeated compare, set-immediately and tween logic into a shared helper. The float branches are clearly near-identical. That change is larger, though. It would touch control flow and the `return null` paths, and it is a different kind of review from a pure rename. I'll keep this to naming so the behaviour is obviously unchanged, and leave consolidation as a separate decision. I'm also not changing the `float.Epsilon` comparisons or the packing of scalars into x with y zero. The existing comments describe that packing, and they stay as they are.

Edge cases barely apply to a rename, but scoping needs care. Each `val` is declared inside its own `if` block, or inside the nested `PTopAnchorAbs` and `PTopAnchor` blocks under the anchors case. So reusing `targetValue` in every block does not collide, just as `val` didn't. I need to check that no enclosing scope already declares `targetValue` or `visible`. In C#, a local in an enclosing scope with the same name would be a compile error. Since these are locals, renaming them doesn't affect any callers.

Other parts of the project may use the same `val` pattern, for example other animated-component handlers or the `SetValue` counterpart. They probably deserve the same treatment so the naming stays consistent, but that needs a look rather than an assumption. Whatever handles the other cases, the ones between size and sprite switch, should be checked for the same pattern too.

For tests, behaviour should be pinned rather than names. For each handled property, calling with the current value should return null. Calling with zero `tweenTime` should apply the value immediately and return null. Calling with a nonzero time should return a `TweenTo` whose start is the component's current value and whose end is `value.x` packed with y zero. For visibility, a nonzero x should set `Visible` to true with no tween returned. These should pass identically before and after the rename.